The test host registers the Battle scene as a bare BattleSceneController, and every serialized reference on it gets a blank placeholder. A campaign battle started from Home therefore cannot load a board, spawn either team, fire projectiles or play effects, and it never reaches a stage result. I want the host's Battle scene to hold what a real battle needs. That means a working board with two teams, the enemy team run by its AI, the effect and projectile factories, and the environment scene the stage asks for. An end-to-end test can then play a campaign stage to its victory popup.

Today the host builds the Battle scene with `SceneWith<BattleSceneController>("Battle", null)`. Nothing is wired, so the registry fills each serialized field with a blank. That is enough for the scene to open, but the battle flow needs a board loader, an FX factory, the FX presets, a projectile factory and the scene model. A blank for any of them probably leaves the battle stalled or throwing, long before a wave could finish. The stage's environment is also loaded as a separate scene by name, and the host has no scene registered for it.

I'll follow the pattern the other scenes in this file already use: a setup lambda that builds child objects with `Child`, adds the real components and assigns private fields through `Registry.SetField`. One `FXFactory` is created and handed to the preset repository, the projectile factory and the controller, so every effect goes through the same instance. The controller also gets a `BattleSceneModel`. The HUD, wave transition and cut-in stay blank, because the game's flow does not need them to run a battle to its end.

The board is a `BoardLoader` with a `BoardModel` child. I give the model a cell size of 2 so placement is not degenerate, and the loader gets a grid root. There is one `TeamSpawn` per team, built from the two directions forward and back, each pointing at the same board. Only team 1 has `_isAIOn`, since the enemy has to act by itself. The player's team is left to the test, which switches `UseAuto` on once the wave has started. The six prefab fields are filled by loading "Battle/" plus the field name without its leading underscore. That keeps the field list and the resource paths in one place, but it means the names registered as resources must match exactly: defaultCellPrefab, highlightCellPrefab, highlightTargetCellPrefab, innerHexagonCellPrefab, pathGuidePrefab3D and boardActionIconsPrefab. A mismatch would quietly give null. For the environment I register a scene called "Plains_env" that holds a single object with the `Environment` component. That is probably the name the plains stage's bundle refers to, and I still need to check it against the stage data the test server serves.

Other pieces have to come with this. The resource registrations for those board prefabs are needed, along with the grass cell and bullet bundle assets and a robot model with an Animator and a body child. The battle loading popup and the victory and failure result popups have to be registered too. The `using` additions for `System.Linq`, the battle namespaces and the ATB namespaces go in as well.

The test should start a campaign battle from Home through `BattleService.StartCampaignBattle` and run until a StageResult popup or an error popup shows up. It should then assert there is no error popup and that the scenes were LoginScene, HomeScene, Battle. The loading popup and the victory popup should both have appeared, and the service state should be Finished. Every enemy of the server's first wave should be dead, with the enemy count matching the master data, and the turns counted should be at least the enemy count plus one. Finally the server should have deducted the stage's energy cost.